When an auth action gets an error from the server, the background HTTP worker can send the same request again instead of stopping. A failed single request should reach the server once and come back to the caller as an error.

In `HttpRequestInThread` the worker holds the pending body in `_requestText` and `_requestBytes`. When the main work throws and it is not a timeout, it sets `hasError` and calls `OnError`, but the body stays in place. The next pass probably finds it and posts it again. The stream path has the same gap: its comment says the body is not cleared after `SendRequest(this.OnSuccessStream)`. That is fine for repeating modes, but in `ModeE.SingleShot` the one-off request goes out again on every pass.

My fix is to clear both fields in the non-timeout error branch, and to clear them after a stream send only when `Mode == ModeE.SingleShot`, so the other modes still resend the body each pass. The timeout branch and the stream path's catch block keep their current handling. I want to look at them separately rather than fold them in here.

The test should start a local listener that answers every request with 500. It should point `AuthServer.AuthUrl` at that listener and call `MakeRequest` with an auth action. It then checks that the promise rejects, runs one more frame, and asserts that exactly one request arrived.